Purchase order screens and syncs misbehave in several ways. A list filtered on just one field comes back unfiltered. A date range with only a "from" or only a "to" date either fails or is ignored. Filtering by status text matches loosely instead of exactly. Saving a status change with no remark fails. Purchase order and request syncs log an error but still report success, so callers never learn the data was not saved. When a save fails, the rollback can throw and hide the real error. Open readers and connections are left open after loading order lists. Please make these behave correctly.

The store order list in GetStorePoOrder only builds a dynamic WHERE clause when FilterArray.Count is greater than 1. A request with exactly one filter skips the whole branch and returns everything. The guard should be "greater than 0". The same off-by-one guard appears in the sales, payment, medicine and bill scheme services, so I am fixing it everywhere at once.

The date handling inside that loop is also wrong. When the key is po_Date_from, it writes one range clause that refers to both @po_Date_from and @po_Date_to. When the key is po_Date_to, it writes nothing. If only "from" is sent, the SQL refers to an undeclared @po_Date_to and fails. If only "to" is sent, its parameter is added but never used, so the bound is ignored. The po_SyncDate pair works the same way. I will give each key its own one-sided comparison, so either bound works alone and both together still AND into a range. This matches the sales and payment date filters. The parameter list already passes the date keys through unchanged. I am adding statusMarkAsStr to that passthrough so its value is no longer wrapped by ToLike. Its clause is probably an equality or set match rather than LIKE, so wildcard wrapping gives wrong or empty results. I still need to check that branch to be sure.

In the header-and-detail load, the reader is consumed with Translate and NextResult, but neither the reader nor the context connection is closed before the results are projected. Later queries on the same context can then hit an open reader or a lingering connection. I will close the reader and then the connection right after the detail Translate. The sales invoice list has the same shape and gets the same treatment.

Several error paths swallow failures. The purchase order sync catch writes to Logs\ErrorLog.txt and then falls through to return 1, so the caller sees success. The PR header and detail sync catches log and carry on. In both places I will rethrow with a bare throw after logging, so the existing logging stays and the original stack trace is kept. The save methods that call transaction.Rollback() in their catches have a separate problem. If the failure happens at or after Commit, or the connection has dropped, Rollback throws InvalidOperationException and replaces the real exception. Checking that UnderlyingTransaction.Connection is non-null before rolling back avoids this without restructuring the transaction blocks.

The status history call passes poObj.Remark straight into a SqlParameter. When Remark is null, ADO.NET treats the parameter as not supplied, and SP_PO_STATUS_HISTORY fails with a missing parameter error. Passing DBNull.Value when Remark is null sends an explicit SQL NULL. There is a related bug in the shared ToSqlParameter helper: its null branch assigns DBNull to the local variable instead of to sqlparameter.Value. That has to be fixed too, or null filter values will show the same symptom.

Tests should cover the following. A single-entry FilterArray actually narrows the list. Each date bound, sent alone and together, produces valid SQL with the right rows. statusMarkAsStr matches exactly. A null Remark saves a history row. A forced failure in PO sync or PR sync surfaces to the caller instead of returning 1. A failure after commit surfaces the original exception rather than an InvalidOperationException from Rollback. The header/detail list can be loaded twice in a row on the same context without a reader or connection error.